The endless-mode world-select screen has a store button, but no test shows that it opens the store more than once. Opening the store from there, backing out with Escape, and tapping the button again should bring the store back each time. While the store is open, the store camera should be on and the menu camera off; after closing, the reverse. A regression here would leave players with a store they can reach only once per visit.

The endless worlds tests build the world-select scene through a Scene helper that takes a coin count and a city. It places the GUI camera and the menu object but has no store, so the menu's storeButton is never wired and the store round trip cannot be exercised. The store overlay already exists as a test fixture in MenuTests: a private static Store() that sets up a camera tagged storeCam together with the store. I need it from this class, so I make it internal instead of copying its setup, which would drift from the prefab layout it mirrors.

I add an optional store flag to Scene, defaulting to false so existing callers are unaffected. When the flag is set, the helper calls MenuTests.Store() right after Global(), and after wiring the menu it gives storeButton a Box so the test can tap it. Keeping the flag opt-in means the other tests do not get an extra camera tagged storeCam.

The test looks up the storeCam camera and runs two iterations, because the bug worth catching is a second open that fails after a close. Each pass taps the store button, waits a few frames, and asserts that the store camera is enabled and the GUI camera disabled. It then presses and releases Escape, waits, and asserts the opposite. It ends by checking that Device.errors is empty. The frame counts are my guess at enough time for any transition, and they may need adjusting.